The repository locator page no longer builds against the current UI library. It uses names the library does not provide: a localization-mode enum value, a `ViewEnum` list-view mode, and a two-argument `ListItem` constructor that takes a name and subitem strings. Other pages that use list views have the same problem. The page needs to compile again and behave as before. It should still show found and not-found repositories in a report-style list with a path column, and apply its localization setting, so users can keep locating and registering repositories.

`RepositoryLocatorPage` relies on three things that no longer match the library. In its constructor it calls `setLocalizationMode` with `LocalizationMode.COMBO_LOC_LSTRING`. It builds `ListItem`s for the not-found repositories from a name and a string array of subitems. In `initForm` it sets the list view with `ViewEnum.REPORT`. The sibling pages fail the same way with their own variants: `ViewEnum.DETAILS`, `ResourceControl.PATH_ONLY`, `LocalizationMode.LSTRING` and others. So the problem is one API mismatch across the codebase, not something particular to this page.

I want to follow the convention the other pages are adopting rather than invent a per-file mapping. Localization mode becomes the plain integer 2 everywhere. The list view uses `com.ms.wfc.ui.View.REPORT`, fully qualified, because an unqualified `View` could probably clash with other names. The `ListItem` constructor takes an explicit image index, and I pass -1 because these rows have no icon. That matches how `RepositoryNotSharedPage` already calls `addItem` with an icon index in the same position. I could define local constants for the mode value, but every other page is moving to the literal 2. I'd rather stay consistent now and leave naming it to a later cleanup. One thing I need to check is that 2 gives the same effective behaviour the combo mode gave here. The old enum names varied between pages and all now map to 2, so I should confirm that is intended for this page.

Both not-found loops, one for the current user and one for the default user, need the same `ListItem` change. The found loops may use a different constructor and still need a look. A test should confirm that the page builds and displays in report view. It should also check that each not-found entry appears with its localized name and location and no image, and that the column width calculations still account for the path text.